On Mono, the plant maintenance code that builds an OR-joined condition list from a set of codes fails, because it cannot create the conditions object. Screens that depend on that filter break. Building the filter should work on Mono just as it does elsewhere.

The helper makes its Conditions object by looking up a COM type through Marshal.GetTypeFromCLSID with a hard-coded GUID and passing it to Activator.CreateInstance. Mono cannot create a class from its CLSID this way, so the method fails before the loop even starts. That loop gives each code its own Alias = value condition, joined by OR, with an extra bracket opened on the first and closed on the last. The cause is the creation step alone, not the loop.

The UI application can hand out a conditions object itself. ConnectionHolder.Application.CreateObject with BoCreatableObjectType.cot_Conditions does this, so I'll get it from there and cast to Conditions as before. The bracket and OR logic stays as it is. Any other place that creates a COM class by CLSID probably needs the same look. A test should run the data selector path, for example the maintainable item parent pick, on Mono and confirm the filter is built and the selection comes through. An empty code list should still give no conditions.